GetAPPFACResponse currently takes the FAC response user and password as segments of the URL path. Callers should send the order ID in the route and supply the credentials in request headers named pUser and pPassword instead. Accepted and rejected credentials must still behave as they do now.

Today the service contract declares GetAPPFACResponse with the template GetAPPFACResponse/{pOrderId}/{pUser}/{pPassword}. The implementation compares pUser and pPassword against the FACResponseUser and FACResponsePassword app settings. On a mismatch it returns an empty CredomaticResponseAPP and sets VALAPP001 on the internal response object. To accept headers, I drop both parameters from the template and the signature, and I update the doc comment with a remark that names the headers. The implementation then reads them from WebOperationContext.Current.IncomingRequest.Headers. I prefer headers over moving the values to a query string, because the route then carries only the order ID. A missing header reads as null, which probably fails the comparison and falls into the same rejection path.

The IAPPFACPayment interface repeats the same template, so its template and the APPFACPayment.GetAPPFACResponse method need the same change. Its Swagger variant should also check the headers, and it writes a "No Autorizado" JSON body when they don't match. The integration test should call the route with only the invoice and pass pUser and pPassword as headers. With the right values it should get Amount 2500 and Response 1. With a wrong password it should get a null Responsetext.